In the presenter's UI handler class, the field that holds the local shell handler is named m_localShellManager, while its type is LocalShellHandler and its public property is LocalShellHandler. The sibling fields follow the type name, so this one stands out and makes the code harder to read. Likewise, the tick handler for the service connection error timer names its DispatcherTimer variable "dispatcher", which suggests a different kind of object. Please make these names match what they hold. No behaviour should change.

The class keeps most of its collaborators in fields named after their types: m_serverErrorHandler, m_fullscreenHandler and m_browserManager. The local shell field breaks the pattern. It is typed LocalShellHandler and exposed through the ILocalShellHandler LocalShellHandler property, yet it is called m_localShellManager. In TimerShowServiceConnectionError_Tick, the sender is cast to DispatcherTimer and stored in a local called "dispatcher". That variable is then used to detach the Tick handler and call Stop, so it is a timer, not a dispatcher.

I am renaming the field to m_localShellHandler and the local to timer. The field is private, so every use should be in this file: the declaration, the constructor that builds it with this and fileProviderAuthorities, the ActivityContext setter that passes the context along, and the LocalShellHandler getter. I will search the file for any other mention of m_localShellManager, since a missed one would break the build rather than fail quietly. The other choice was to rename the type or the property to "Manager", but that would change public names that other code relies on. Renaming the private field keeps the change local.

The tick method's logic stays the same. It does an "as" cast with a null check, removes the handler, stops the timer, and then sets m_showServiceConnectionError to true whatever the cast result. This is a pure rename, so no new test is needed. A successful build plus the existing tests are enough to show the fields and the property still wire together as before.